Pressing the Insert key inside a masked text editor does not switch between insert and overwrite mode. Users who are used to toggling overwrite with Insert find that the key does nothing here, or that the keypress is not consumed by the editor and falls through to the standard editing behaviour, so the editor's own mode never changes. The Insert key, and the standard toggle-insert editing command, should switch the masked editor's typing mode whenever it is enabled, editable and accepting input.

The masked editor registers class handlers for several editing commands through CommandHelper.RegisterClassHandler. Backspace and Delete go to ExecuteDeleteKey, F2 goes to ExecuteClear, and Copy, Cut and Paste have command bindings. Nothing is registered for EditingCommands.ToggleInsert or the Insert key. So the editor never sees that gesture, and its own insert/overwrite state is never changed. The editor already has a ProcessInsertKey method that probably flips that state, but no keyboard route leads to it. I should still confirm what ProcessInsertKey does.

I'll register EditingCommands.ToggleInsert with Key.Insert in the same style as the delete keys, and reuse CanExecuteEditing for the can-execute check. I'm binding the existing WPF command, not adding a custom one like GcCharMask.ClearValueCommand, so that anything that raises ToggleInsert reaches the editor too. The executed handler mirrors the others: get the editor with GetEditorFromElement, check that it is non-null, Enabled, not ReadOnly and AcceptsInput, then call ProcessInsertKey and set e.Handled. Handling the event only when those conditions pass means a read-only or disabled editor ignores the keypress and leaves the mode unchanged.

Tests should check three things. Pressing Insert once flips the mode, and pressing it twice returns it to the start. In a ReadOnly or disabled editor, Insert leaves the mode unchanged. After toggling, typed characters overwrite or insert at the caret as the current mode says.